The image import loop opens each picture as a Bitmap, which locks the source file until the bitmap is disposed. The bitmap is disposed only at the end of a successful iteration. If anything fails in between, such as saving to the stream, working out the target columns or running the UPDATE, the file stays locked until the garbage collector finalizes the object. The user then cannot rename, replace or delete the image right after a failed run. Every image file should be released as soon as its iteration ends, whether that iteration succeeded or failed.

Right now each iteration creates a `Bitmap` from `image.FullName`, saves it into a `MemoryStream` using `bitmap.RawFormat`, and takes the bytes with `ToArray()`. It then picks the grid or product-page columns depending on whether the name before the extension ends in "small". Next it adds the parameters and `@ProductId`, calls `ExecuteNonQuery`, and moves `recordIndexer` forward on every second file. Only after all of that does it call `bitmap.Dispose()`. The existing comment already admits the weakness: if an exception is thrown before that call, the file lock is held until finalization.

The cause is simply that disposal is a plain statement at the end of the happy path. Several steps before it can throw. `bitmap.Save` can fail. `image.Name.Substring(0, pageIndex)` throws if the name has no dot, because `LastIndexOf` returns -1. `ExecuteNonQuery` can fail on the server, and the comment on the varchar(25) name parameter warns that long names may be rejected. In each case control leaves before `Dispose`, and GDI+ keeps its handle on the file.

I'll wrap the bitmap in a `using` block that spans everything the iteration currently does while the bitmap is alive. That covers the save, the column choice, the parameter setup, the execute and the `fileIndex`/`recordIndexer` bookkeeping. The explicit `Dispose` call and its "Free resource object" comment go away. I could write a try/finally by hand, but `using` expresses the same thing idiomatically and can't drift if someone later adds an early exit. I could also shrink the scope so the bitmap is disposed right after `ToArray()`, since nothing later reads it. I'm choosing not to: with the block covering the same statements, the successful path releases the file at exactly the same point as today, and the ordering of the SQL work stays as it is. Reading raw bytes with `File.ReadAllBytes` and dropping `Bitmap` entirely would avoid the lock altogether. But it would change what gets stored, because today the image is re-encoded through `RawFormat`. That is a behaviour change I don't want to mix into a cleanup of resource handling.

On edge cases: the `using` only guarantees that the file is released. It does not change what happens after a failure. If an exception escapes, `fileIndex` is still not incremented for that file, just as before, and the exception still propagates to whatever handles it now. The `MemoryStream` is created outside the block and is left as it is. The only consequence of that is memory, which the GC reclaims, not a file lock. The body has to be reindented one level. The SQL text inside the verbatim strings gets extra leading spaces along with it, and SQL Server ignores that whitespace. The comments about the shared `@ProductId` parameter and the pairing of files move inside the block unchanged.

Nothing else needs to change for this. The command, parameter names, sizes and the pairing logic all stay the same. The comment above the bitmap should now say that the `using` block disposes it even when a later step throws, rather than describing the leak.

A test should force a failure partway through an iteration. For example, it could point the importer at a file named without an extension, or make `ExecuteNonQuery` fail. After the exception, and without calling `GC.Collect`, it should open that same image with `FileShare.None` or delete it, and expect that to succeed. A second check should confirm that a normal run still updates the expected `ProductId` pairs, so the restructuring hasn't shifted the counter.